In the product registration screen, the second-package price fields (description, previous price, MCR/MCP labels, percentage and sale price) stay hidden when the system is configured for two prices. They should appear whenever two or three prices are in use.

Right now the visibility block for the package-2 controls is guarded by a condition that checks ListaProduto.Usa3precos twice, OR'd with itself. So the package-2 labels and text boxes (descricaoPrecoEmb2Label, precoAnteriorEmb2Label, precoEmbalagem2MCRLabel, precoEmbalagem2MCPLabel, percentualPrecoEmbalagem2TextBox and the rest of that assignment chain) become visible only in three-price mode. A two-price setup never shows them. The duplicated operand is clearly a typo. The intent is "two or three prices", which matches the package-3 block above that is gated on three prices alone.

The fix is to make the first operand ListaProduto.Usa2precos, keeping the OR with Usa3precos. That way three-price mode, which needs package 2 as well, still shows these controls. I'm not restructuring the block. A test, or a manual check, should cover three cases. With only Usa2precos set, the package-2 controls are visible and package-3 stays as before. With Usa3precos set, both are visible. With neither set, package-2 keeps whatever visibility it had before this branch.